In `GhostRecorder.RecordFrame`, the player model's `Animation` component is stored in a local named `model` that is used only once. The name suggests a model rather than an animation component. The method should read more directly, and the recorded frames must stay exactly the same.

Right now `RecordFrame` gets the `Animation` component from the player's children with `GetComponentInChildren<Animation>()` and stores it in `model`. It then passes `model.IsPlaying` to `Array.Find` over `Animations` to pick the first clip name that is playing, falling back to "ride". The local adds nothing: it is read once, and its name is misleading. I'll pass the `IsPlaying` method group from the call result straight into `Array.Find`. Caching the component in a field would also be an option, but that changes when the lookup happens, and I want this to be a pure readability cleanup.

The result is the same. The component is still fetched once per frame. If no child `Animation` exists, a null reference exception still follows, so nothing new breaks. No other code depends on the local. A test should check that the formatted frame line, with time, position, rotation and animation name or "ride", is byte-for-byte identical before and after.